The code around the update-status banner, the busy-process dialog and the region check is hard to read. Both banner animations keep names like QuickActionHideAnimation even where the banner is sliding in, the loop variable `des` is cryptic, `currentRegionReslut` is misspelled, and some binding paths are built by joining string literals for no reason. I want these names and literals to say what they mean so the next person does not misread the flow. The app must behave exactly as it does now: same animations, same texts, same dialogs, same log output.

The status handler animates the banner in two ways. For UpdateStatus.Updating it makes the icon and the UpdatingStatus panel visible. It binds UpdatingTB to a localized string and slides OpacityTransform's Y from half of FrameGrid.ActualHeight to 0. At the same time it fades UpdatingStatus from 0 to 1. For any other status it slides from 0 to minus UpdatingStatus.ActualHeight and fades from 1 to 0. Both of these use a one-second BeginTime so the result text can be read first. When the fade completes, a Completed handler collapses the banner, and for Fail it opens the fail dialog. In both branches the two animations are called QuickActionHideAnimation and QuickActionOpacityAnimation. In the Updating branch that name is simply wrong, because the "hide" animation is what brings the banner in. The names read as if they were carried over from unrelated quick-action code.

I'll name them by what they do on screen: slideAnimation for the translate on Y and fadeAnimation for the opacity. That fits both branches, because direction and timing live in From, To and BeginTime, not in the name. Each branch declares its own locals in its own block, so reusing the same two names in both causes no clash. The Completed lambda captures `status` and the UI elements, not the animation variable, so renaming fadeAnimation does not change what the closure sees. Every reference still has to move in step, including the BeginTime assignments and the two BeginAnimation calls per branch. A missed one would fail to compile, not silently misbehave.

The binding paths are written as "[" + "string3-36" + "]" and in the same way for string3-3-3-3 and string3-3-3-2. These are constant expressions, so the compiler already folds them into one literal. Writing "[string3-36]" directly gives the identical path string. It also matches how other bindings in the project are probably written, for example a "[string0-11]" path elsewhere. There are three near-identical Binding blocks here, so a small helper would be tempting. I'm leaving that alone on purpose: this pass should be plain renames whose correctness can be seen at a glance, with no new structure to review.

In the busy-process dialog, the loop over busyDescriptionList uses `des`. I'll call it `description`, the same name another file already uses for its own description loop. The check for "BriveriaSoftManager" and the text appended around each entry stay as they are. In the region check, currentRegionReslut becomes currentRegionResult everywhere it appears: the log line, the comparison against RegionResult.Initial and GlobalVariable.currentWebApiRegion, and the ternary that chooses the RegionWarningDialog style. The log message text "CheckRegionWithThread result = " does not change, only the interpolated variable name, so log output is byte-for-byte the same.

The same cleanup is worth doing in the sibling files: temp becomes commaIndex, a Binding named for the avatar becomes userNameBinding since it binds UserNameProperty, obj becomes receiverPath, and single-use temporaries and a redundant DateTime cast get inlined. In all of these the evaluated values and the order of side effects have to stay the same.

Since nothing should behave differently, there is little new to test. What a test should pin down, where the UI can be exercised, is this: the binding paths resolve to exactly "[string3-36]", "[string3-3-3-3]" and "[string3-3-3-2]". The Updating animations run 0 to 1 and from half the frame height to 0 over 600 ms. The outgoing ones wait one second before fading and sliding out. The fail dialog opens only after the banner is collapsed. A build plus a manual pass through updating, success and failure is probably the practical check.